The test sandbox does not fully reset between runs, and logging in leaves no game root object. Event listeners from earlier tests can leak into later ones. Screens such as the lottery wheel and fish shop, which expect the game's root to exist after login, can fail. Each test should start clean and log in like a real run.

ReleaseSingletons walks every type in the game assembly and resets those it can build with a parameterless constructor. The EventDispatcher keeps its own private static instance field, which that loop probably does not reach. Its subscriptions would then carry over from one test to the next, so one test's handlers could fire in another. I will clear that field directly by reflection at the start of the reset, rather than widening the loop's filter and risking resetting types that should be left alone.

LoginAs enters the GameServer and loads the role, but no GameManager object exists, and code reached from the lottery and shop flows probably expects one. Enabling a real GameManager would likely run its startup and build a login screen, so I will create a "GameManager" GameObject and add the component switched off. I still need to check that GameManager's lookup works with the component disabled. The new lottery tests are the check: free draw, wheel stop, box claims and fish shop buying should all work after a fresh login.